When the device table can't be loaded from its usual source and the local static map file is also missing or unreadable, the exception escapes and device manager setup fails. With no table on disk, setup should carry on so that the newest table can be fetched, and it should log the failure.

In the device manager's setup, a catch block handles a failed first load by loading the local static map file with DeviceTable.Load and reading its last write time. Nothing guards that fallback. On a fresh install, or in a test environment with no map file, it throws inside the catch block. The exception then leaves the method, and the finally block still runs its null check on mDTable. I want that case to be survivable, because the follow-up (CheckMapFile, per the intent) is supposed to fetch the newest table anyway.

I'll wrap the fallback in its own try and log ex.Message through LogEx.ERROR with the "[General]" tag rather than rethrowing. The finally block's null handling on mDTable stays as it is. If the load fails, localLastModifyTime is probably left at its prior value, so whatever compares against it still needs a look. A test should start with no map file present and confirm that construction completes without throwing.